In the grid assembly tests, the helper that builds owned lists by name keeps the grid assembly in a two-letter local, `ga`. Its sibling local for the style already has a descriptive name, so the pair reads unevenly and the switch arms are harder to scan. Rename the local to a descriptive name so the helper reads consistently. Test behaviour, the list names it accepts and the factories it returns must stay exactly as they are.

`OwnedList` wraps a fresh `AecDbGridAssembly.Create()` as a `GridAssembly` in a local called `ga`. Next to it, `style` holds a wrapped `GridAssemblyStyle`. The switch then maps each name to a tuple of one of the object's list properties and the matching native `Create` factory. The plain names pull from `ga`, and the names with the "Style." prefix pull from `style`. Nothing is broken here. The abbreviation just makes the assembly arms look less clear than the style arms. I'm renaming `ga` to `assembly`, which pairs naturally with `style`. A longer name like `gridAssembly` would work too, but it would make every arm wider without adding meaning, since the type is declared right there.

This is a pure rename inside one method. The local has no uses outside the switch, so the only places to update are the six assembly arms: Interferences, CellMergeData, CellOverrides, DivisionOverrides, EdgeOverrides and EdgeProfileOverrides. The style arms, the factory pairings and the tuple shape stay the same. I should confirm that no other local or parameter called `assembly` is already in scope in this method, and check whether other helpers in the file use `ga` and should be renamed the same way for consistency. No new test is needed. The existing tests that drive `OwnedList` by name should pass unchanged, and they show that every name still resolves to the same list and factory.